The player hand history popup still depends on the old RedPoker API and Realm database types. It should open from the game table, list the player's recorded hands and show the newest one straight away, without relying on those types.

Right now the popup imports RedPoker.APIManager and RedPoker.RealmDB. After filling HandHistoryListview it reads objHandHistoryList[0].HandNumber through the static element type, converts it with Convert.ToInt32 and passes it to OnHandTap. Once those imports go, the compiler probably no longer knows that element type. The records can also come in different shapes: the new card converter accepts either card numbers or image names that "the table's own records" already keep. So I read HandNumber through dynamic and let Convert.ToInt32 handle a string or a long. I do not want to pin the list to one record class.

The empty-list case still goes to the existing else branch. Non-numeric text, or a record with no HandNumber, should throw into the catch that logs it; I still need to check that this catch really covers the runtime binder exception. The partial class now builds its item template in code, so I drop the XamlCompilation attribute. I also need to check that nothing else relies on compiled XAML for this page. A test should log in, record a few hands, open the popup and confirm that the first listed hand's number is the one that gets selected.